Choosing a language under System Settings > Languages is kept in the settings, but the unit still reads English afterwards. After picking Deutsch, the Setup menu's title and buttons and the factory-reset question all stay in English, so the language choice appears to do nothing. The chosen language should show up everywhere. With Deutsch picked, the setup screens and their messages should read in German. Any text that has no translation should fall back to English.

Today each button in `LanguagesMenu` gets an anonymous lambda. The lambda captures a per-iteration copy of the loop's `LanguageID`. It fetches `SystemSettingsData`, sets `currentLanguage`, pushes the data to memory and file, calls `LanguageChange.ChangeLanguage(lang, true, true)` and goes back to the previous UI state. That part works. The German never appears because of the other pieces. The language manager only knows English text, so it needs per-language text tables with an English fallback. `MainSetupMenu` builds its buttons from fixed English strings and never re-reads them, so it has to keep each button's key and redo its texts when the language changes.

In the menu itself I want the tap's behaviour in a named private method, `languageButton_Click`. I'll store the button's language in `Button.Tag` and read it back from `sender`. This lets a test run exactly what a tap runs, by picking the "Deutsch" button and invoking the handler, without synthesising a click. It also removes any reliance on closure capture of the foreach variable. The cast assumes the handler is only attached to buttons whose Tag is a `LanguageID`, which holds because the loop sets both together.

The test should pin down several things after choosing Deutsch:
- `currentLanguage` read fresh from the system settings file is DE.
- The settings screen is visible again, with its Languages option reading "Sprache".
- The Setup title reads "Einrichtung" and the buttons are in German.
- The factory-reset question appears in German.

A teardown should restore English so the other tests aren't affected.